The branch manager's check for uncommitted changes before switching branches still relies on the old file-status state. Git status is now reported through a shared state set that the model explorer also uses for badges. The branch-switch safety prompt should keep warning about any changed file.

Right now, both places in BranchManager that switch branches call GitService.GetStatus on RepoPath. If any entry's State is something other than FileStatus.Unaltered, they show ShowBranchSwitchSafetyDialog and pass the entry count. One path switches to a local branch. The other switches to a remote branch by its localName. The Git service now reports file states as GitFileState, and the new ModelExplorer keeps a GitFileState per path to badge the object tree. So the old enum comparison no longer matches what GetStatus returns.

The fix is small. In both checks I compare against GitFileState.Unmodified, which is the clean state, so the meaning stays "anything that is not clean is dirty." I'm not adding a separate helper for "is dirty," because two inline checks are easy to keep in step. The comment above the first check still says Unaltered, which is worth a look. Any other callers of the old enum probably need the same update. A test should confirm two things. An all-Unmodified status switches without a prompt. A single modified or untracked entry raises the dialog, and Cancel stops the switch.